On a fresh install where no "custom" folder exists, downloading the remote logo fails because the target folder is missing, so the remote logo never appears. The download should work on first run. Separately, reading the start URL from the registry should not leave the key handle open.

When a custom logo path is remote and "custom\logo_remote.png" does not yet exist, the code hands that relative path straight to WebClient.DownloadFile. DownloadFile does not create missing directories, so on a machine without a "custom" folder the call throws and the logo is not cached. I'll create the directory just before the WebClient block, inside the not-exists check. Directory.CreateDirectory does nothing if the folder already exists, so no extra existence check is needed. The path is still relative to the working directory, as before.

The method that reads "UrlToLoad" opens HKCU\SOFTWARE\WelvoTia with OpenSubKey and never disposes the key. I'll wrap it in a using block. The null check stays inside it, because a using on a null reference is fine, so a missing key still returns null. A test should run the download with the folder absent and check that the file ends up there. A second test should check that the URL lookup returns null when the key is missing and returns the stored value when it exists.